The home screen tests have grown overlapping cases that slow the suite and make failures harder to read. A separate test checks that a tap reaches only buttons the screen shows, but it restarts the game to repeat what the spin button and shop tests already set up. The wheel prize theory also carries more bands than it needs. I want the same guarantees covered with fewer game starts: the spin button and its hidden-method twin checked in the shown/hidden spin theory, the store's purchase handler checked inside the gem shop test, and one wheel band row dropped.

The spin theory starts the game with DATETIME_SPIN set some hours back. It checks whether btnSpin is shown, and only when it is, taps it and expects it to go away. A second test, TapReachesOnlyShownButtons, starts again with DATA_GEM at 3 and a one-hour-old spin time. It sends three taps that must each return an error: the SoomlaControl purchase handler, the PanelTopInfo method ButtonSpin, and btnSpin while it is hidden. It then checks that the gem count stayed at 3 and no PanelSpin opened. Each of those checks belongs with a test that already sets up the same state, so the extra start adds cost and nothing else.

I fold the spin checks into the theory so they run for both the shown and the hidden case. Tapping ButtonSpin always returns an error, because it is a method and not a shown button. Tapping btnSpin returns an empty result exactly when the button was shown. PanelSpin exists exactly when it was shown. Afterward btnSpin is null either way, so it opens the wheel once and then hides. This covers more than the old version, because the hidden case now also asserts that the tap fails and opens nothing. Comparing the Run result to "" is the simplest way to express success against the StartsWith("error") failure.

The purchase-handler tap moves into the gem shop test, which already starts with DATA_GEM at 3 and opens the shop. I put it right after the shop opens and before the existing asserts that the gem count and txtGem still read 3. That way those same asserts also prove the direct call to OnMarketPurchaseSuccessPRODUCT_03 granted nothing before the market reports payment.

For SpinPrizeByWheelBand, I drop the 247.5 band that pays 1000 gold. Gold is still covered by the 157.5 and 202.5 rows, which share the same key, label and notice format, so probably nothing distinct is lost. The tests that matter are that the theory holds in both spin states and that the shop test still passes with the new early tap.